The arena should always offer five opponents above the player, with NPCs filling ranks that have no real player. Today it can offer fewer: when the fetched rows repeat a rank, NPC filling stops early, and the arena shows too few distinct opponents.

Right now `AddNpc` walks down from `userInfo.Rank - 1` to `userInfo.Rank - nMyTop5N`. It adds an NPC for each rank that `GetMyTop5InfoByRank` does not find, and it stops once `myTop5InfoList.Count` reaches 5. That count is of rows, not of ranks. `ArenaScene` picks five different ranks out of the list. So if two rows share a rank, the loop stops after five rows while only four or fewer distinct ranks exist. The same happens if a fetched row's rank lies outside the window but still counts toward the five. This can probably happen when ranks on the server have not yet been swapped cleanly after a win.

I will first gather the distinct ranks already in the list. Then I will fill missing ranks and stop on the number of distinct ranks, adding each new NPC's rank to that set. I will not dedupe the list itself, because other code may want every row. The walk stays bounded by `nMyTop5N`, so a small window can still yield fewer than five ranks. A test should cover a player at 10001 with one real player at 10000: it should see that player plus NPC9999 to NPC9996 in the arena list.